The method that looks up log and message strings by numeric index has an unclear name. Different string-table classes in the project use different meaningless names for it, so anyone reading the order-event handlers or other call sites cannot tell what the call does. The order handlers and SendOrder in the trading gateway should call it by a plain, descriptive name, and so should every other caller in the project. The same index must still produce the same text, and logging and event forwarding must work exactly as they do now.

In the trading gateway, each order handler (OnOrderAdded, OnOrderRejected, OnOrderUpdated, OnOrderFilled, OnOrderDeleted) calls the static log delegate. It passes LogType.Trading, a format string fetched with StringTable.StringTable.zxJdBvnFQ4 and a numeric index, and then the event details, some of them wrapped in LogWrapper. Only after that does it forward the event to listener. SendOrder logs the profile the same way before it calls tradeSubscription.SendOrder. The logic is fine. The problem is that zxJdBvnFQ4 tells a reader nothing. Across the project the equivalent accessors also go by tEnQMxQSTJ on StringLookup, qAY0utrmPm on StringTable, and KDT45xqDHW on ResourceStrings. There are four unclear names for what is the same idea: get a string by index.

I'll rename the accessor on each of these string-table classes to GetString and update every caller. I also considered adding GetString as a thin wrapper and leaving the old names in place. That would leave two names for one operation, and the unclear ones would keep turning up in new code. A straight rename lets the compiler find every call site I miss. The other classes keep their own type names (StringTable, StringLookup, ResourceStrings). Only the method name becomes consistent.

The indices must not change: 1280, 1398, 1482, 1604 and 1682 for the handlers, and 1854 for SendOrder. The arguments passed after the string must also stay exactly as they are, because the format placeholders depend on their order. That includes e.InCancelReplace coming first for the added and deleted events, and the old/new and deleted/old LogWrapper pairs. The order of logging and forwarding stays the same too. A throwing log delegate still stops the listener from being called, and SendOrder still logs even when the send fails. The comments that describe this remain accurate. Beyond these hunks, the method definitions themselves have to be renamed. Other call sites outside the files I've touched probably exist and still need a look, including any that might reach the method through reflection or by its string name, since the compiler won't catch those.

Tests should check that each handler passes the same resolved string for its index as before, followed by the same arguments, and that the listener is called after logging. A test should also check that a throwing log delegate still prevents the listener call, and that SendOrder logs before it forwards, whatever the send returns. A simple check that each renamed accessor returns the same text as the old one for a few known indices would catch a wrongly wired rename.